The connection factory classes are full of casts that do nothing: `(object)this` on every trace call, `(global::System.Exception)e` on exceptions, `(string)null` and `(java.util.HashMap)null` arguments, `(short)17` literals, and upcasts on return values. They make simple methods hard to read and review, and hide the few casts that actually matter. The queue connection factory, and its XA and managed-connection relatives, should read like ordinary C# without these redundant casts. Behaviour must not change: trace output, property values, thrown exception types and returned objects all stay exactly as they are today.

Today every method in the queue connection factory wraps its arguments in casts the compiler already applies. Trace.entry, exit, catchBlock and throwing all receive `(object)this`, exceptions are cast to `global::System.Exception`, and nulls are typed explicitly. The constructor and readObject pass `(short)17` to setShortProperty. createQueueConnection casts its MQQueueConnection to QueueConnection on return, and createConnection casts QueueConnection to Connection. The implicit operator to Serializable casts `a` to object before storing it. None of this changes what runs. It is noise, and it sits in the same shape across the XA factory, the managed-connection factory and the message proxy code.

The goal is to strip only casts whose removal leaves overload resolution and conversions unchanged. Upcasts to object, to System.Exception, and to an interface the class implements are implicit. A constant 17 converts implicitly to short when the target parameter is short. Typed nulls can go wherever only one overload takes that argument count, so a bare null binds the same way. I'm not rewriting the trace calls themselves or changing any strings. Messages, SCCS ids, the "********" password mask and the ffst probe id XF00B001 stay as they are.

One cast has to stay. readObject's Trace.entry passes `(object)new object[] {@in}`. Without the cast, an `object[]` argument would probably bind to a params or array overload and be expanded into separate arguments, not traced as a single value. I'm keeping that cast, because dropping it could silently change the trace record. The same reasoning applies to the Trace.entry calls in the two credential overloads. They already pass a bare `new object[]`, and that argument stays as it is.

Edge cases I need to check against the rest of the project are the nulls and the literal. createCommonConnection(null, null) is only safe if no other two-argument overload accepts a reference type. Otherwise the call becomes ambiguous or binds to something else, so I still need to look at the base class. The same goes for Trace.ffst with a bare null in the HashMap slot, and for createXAConnectionInternal in the XA factory. For setShortProperty, if an int overload existed, 17 would bind to it. I believe it takes a short, but I'll confirm. The RuntimeException constructor should still take the JMSException as its cause through the implicit conversion to the Java Throwable type. Returning MQQueueConnection as QueueConnection relies on that class implementing the interface, or on an implicit operator like the one this file defines for Serializable. Either way the compiler will tell me if it doesn't hold.

The sibling files get the same treatment: the XA queue factory's trace calls and typed nulls, the managed-connection factory's Trace.data setters and getters, and the message proxy's `(Message)` and `(com.ibm.jms.JMSMessage) null` casts. Some of these trace through a fully qualified Trace name, and that qualification stays. This is a readability sweep, so I'm leaving comments and logic alone. That includes the behaviour they describe, such as readObject swallowing a JMSException into an ffst.

A test should show that nothing moved. A new factory still reports XMSC_ADMIN_OBJECT_TYPE as 17. A deserialized one still gets connection type name "com.ibm.msg.client.wmq", type 1 and admin type 17. createConnection and createQueueConnection, with and without credentials, still return an MQQueueConnection. getReference still names the runtime class and MQQueueConnectionFactoryFactory. With tracing on, the readObject entry record should still show the input stream wrapped as one array argument. A clean build with no new ambiguity errors is the first check.